Many unrelated gameplay values borrow shared named constants just because they happen to hold the same number. POWCHANCE, for example, sets this boss's firing rate. Retuning that constant would silently change the boss too. Each value should stand on its own so tuning one leaves the others alone.

This boss's enemyShootRate is set to POWCHANCE minus skillLevel, and an existing comment warns that changing POWCHANCE also changes this boss. The same constant is borrowed elsewhere for enemy points, gore particle counts, ghost duration, discDur and spawnRate. Judging by the other files, the value is 30. The GS_* game-state constants are reused in the same way as enemyMove codes and a spawn X offset. That coupling is the problem: the names say nothing about these uses, and retuning a power-up chance would quietly alter boss behaviour.

I want to write the literal 30 - skillLevel, so the value and behaviour stay the same and only the dependency goes away. I am not adding a new named constant, because nothing else shares this rate. The comment needs to say plainly that the rate is 30 minus skillLevel. The other POWCHANCE and GS_* uses across the project need the same treatment. A test should check that the resulting shoot rate equals 30 - skillLevel at each skill level.